The APE decoding code has several misspellings in identifiers and comments: "reminder" for "remainder", IPedictorDecompress, Uprepare, and a region labelled "IDataFilter Members" over a Dispose method. Correct the spelling throughout so the code reads clearly and searches work, with decoding behaviour left unchanged.

In ReadFrame, the local that holds the byte offset of the frame start from the 4-byte word boundary, (start - _seekTable[0]) % 4, is named reminder. It sets the buffer size rounding, the rewind of _stream.Position and the argument to _decoder.Assign. The same misspelling runs through the decoder's Assign, Decode and Initialize parameters and through the bit array's Assign, where it becomes _bitIndex. I am renaming it to remainder everywhere. These are plain renames, so the arithmetic and call order stay the same. Optional parameter names do matter to any caller using named arguments, so I need to check for such call sites.

Alongside this I am fixing IPedictorDecompress in the interface, its implementers, the field type and the array allocation. Uprepare becomes Unprepare at each call site and at its definition. The wrong region labels get corrected. In one predictor I am dropping the unused predictionA1 local and two redundant int casts. A build plus an existing decode round-trip should show that the output is identical.